Several view models build their web API clients with base URLs and keys typed straight into the code. In this file that is the request-detail screen's RequestApi calls, which fetch the questionnaire answer status and mark requests as read. The literal values differ from screen to screen. These clients should all read the shared app configuration, so that every screen talks to the same server and changing the endpoint or key happens in one place.

In this view model, two places construct a RequestApi with a literal URL and key string. One sits inside a try block and calls ResendGetEnqueteList to load the questionnaire answer status, and it silently catches any failure. The other builds the MarkReadArg list. Other view models repeat the same pattern with different literal hosts and keys. One passes an app-id-looking string instead of a key, and some use Config.WebApiServerURL and Config.WebApiKeyString. That inconsistency is the real problem: screens probably end up pointed at different backends, and the silent catch hides any failure. I'll switch both constructions to Config.WebApiBaseUrl and Config.ApiKey, matching the other view models being updated alongside. I'm not adding a factory or a shared client instance, because every call site already news up its own client and a like-for-like swap keeps the behaviour change small.

While I'm here I'll drop the unused WebApi.DataModel and WebApi.ResponseModels usings. The other files show other WebApi sub-namespace usings being removed or replaced with using static imports, and this file qualifies MarkReadArg through Lib.Client.WebApi.RequestApi, so it shouldn't need them. I still need to confirm the build compiles and that Config exposes both members everywhere. A test should check that the clients in this view model are built from the Config values rather than from literals.